When the server rejects a change to the team on the TEAM tab, the team view ends up wrong. A failed add leaves the explorer showing in the team, with a second spine added. A failed remove leaves the explorer missing from the team. The view should go back to what the server actually holds, so players aren't misled about their lineup.

In the HTTP error handling of `MainSceneContents`, the team-member cases undo the UI backwards. The case just above `TEAM_REMOVE_MEMBER` is probably the add-member error. It calls `addTeamSpine` on the explorer in `userInfo[0]`, so a failed add adds the spine again instead of taking it off. The `TEAM_REMOVE_MEMBER` case calls `removeTeamSpine`, so a failed remove removes it a second time instead of putting it back. The view apparently updates optimistically before the request returns. Each error branch should therefore apply the inverse of its request: remove on a failed add, add on a failed remove.

The fix is to swap the two calls. The null checks on `teamView` stay as they are, since the tab may not be open when the error arrives. I'll check that `userInfo[0]` really carries the `Explorer` for both requests. A test should make each request fail and confirm that the team cells and `team` match the server's team afterwards, with no duplicate or missing explorer.